The client scripts do not agree on what the game phases and the tile drag state are called. This end-turn button checks `GamePhase.Pricing`, `Purchasing` and `Construction` and `TileDragController.DragState.Idle`. Other scripts use `price_setting`, `tileShopping`, `SettingPrice`, `InGame`, `Shop` or `DragStates.free` for the same things. Only one set of names can match the actual enums, so the project probably does not build. Every script should use the one canonical set of phase and drag-state names, and end-turn behaviour in each phase should stay the same.

Today the end-turn handler does three things. It bails out if `TileDragController.draggedObject` is non-null and its `DragState` is not idle. It then clears the action-prompt marker and hides the prompt. Finally it branches on `gd.Data.GamePhase`: pricing ends the turn (with the tutorial step-13 special case), purchasing runs the purchase path when `purchase` is set, and construction captures `playerId` before the asynchronous confirm. The logic is fine. The problem is that it names the enum members `Pricing`/`Purchasing`/`Construction` and reaches the drag state as a type nested inside `TileDragController`. Sibling scripts reference those same members under entirely different spellings, so the references cannot all resolve against one definition.

The canonical names that other scripts are moving to are `SetPricePhase`, `PurchasingPhase` and `ConstructionPhase`, plus a top-level `DragState` enum with an `Idle` member. `ActionPromptController`, `HelpLayer`, `TileShopController`, the display commands and the map view are converging on those, so I'll do the same here. I could add aliases or keep a nested `TileDragController.DragState`, but that would preserve the split vocabulary I'm trying to remove. I'll only rename the references and leave the branch bodies alone, so the tutorial check, the purchase logging and the deferred `playerId` capture behave as before. A phase that matches none of the three branches, such as `WaitingForPlayers`, still does nothing here after the prompt is hidden.

Some scripts are still worth a look for leftover old spellings. `TileShopController` maps its former `InGame` to construction and `Shop` to purchasing, which I should double-check is the intended mapping. A test should pin down three things. Ending a turn during a drag that is not idle is refused. Each of the three phases routes to its own branch. A purchase pending in `PurchasingPhase` still goes through the purchase path before `RequestEndTurn` is sent.